Several gameplay scripts use booleans that are all just called `flag`. This includes the invisibility cycle in the madness level controller. A reader can't tell what each one tracks without tracing the surrounding logic. Each should get a name that says what it means, with gameplay and timing left exactly as they are.

In MadnessLevelController the `flag` field drives the ground blink. It starts false in setup. It turns true, and `cnt1` resets to 0, once `cnt1` exceeds `invis_cooldown`. While it is true, `cnt2` climbs by `invis_speed / 4`; otherwise `cnt2` falls. It is cleared once `cnt2` passes `invis_duration`. Since `cnt2` at 0 means the ground is fully visible, the boolean really marks the phase where the ground is fading out. So I'll call it `fadingOut`, the same name I'm giving the matching field in the `invis` script.

This is a pure rename of a field with default (private) access. The only uses to update are the declaration, the initialisation, and the three places in the cycle. `flagVictory` is a separate concern, so I'll keep this pass to `flag`. The other scripts get their own names based on what their flags do, such as Escape release, sound once per pad, and reward paid. Nothing to test beyond compiling and confirming the blink timing looks the same as before.